The organization custom-attribute lookups (bit, numeric, dictionary-id list and string list) still read the old organization dictionary-value rows. Attribute values for organizations now live in the shared attribute-value store, keyed by the owning organization and the attribute definition, so these lookups miss or disagree with what is saved there. They should return what that store holds for a given organization and attribute, keep their current null and false meanings, and return multi-valued attributes in their stored order rather than in insertion-time order. Otherwise callers see stale or empty custom attribute data.

Today each of the four methods queries `_context.OrganizationDDValue`. It matches the organization on `OrganizationId` and the attribute through the `DictionaryLookup` navigation (`DictionaryLookup.AttributeId`). The bit and numeric lookups also filter on `DictionaryLookup.IsBit`. The two list lookups order by `CreatedTime` and project either `DictionaryLookupId` or `StringValue`. That couples every read to the dictionary-lookup table. Organization values belong to the attribute-value store now, so these reads go to the wrong place.

I'll point all four at `OrganizationAttributeValue`, filtering on `ParentId == organizationId` and `DefinitionId == attributeId`. The bit and numeric lookups no longer need the `IsBit` discriminator. The definition id already fixes which attribute, and so probably its data type, so joining through a lookup row to tell bit from numeric is no longer needed. The dictionary list projects `DictionaryValueId`, skipping nulls. Both lists order by `OrderIndex`, because the new store keeps an explicit position. That is more reliable than creation timestamps, which can tie or be rewritten on re-save. The comment above the dictionary query still talks about `CreatedTime`, so it needs a look as well.

The null semantics must hold. For the bit lookup, no row gives null, while a row whose `BitValue` is null or false gives false, through the `(bool?)(x.BitValue == true)` projection. For the numeric lookup, null stays ambiguous between a missing row and a row without a value. The list lookups return an empty list when nothing matches. The single-value lookups use `FirstOrDefaultAsync` without ordering, as they do now, so if duplicate rows exist the result is arbitrary. Rows with equal `OrderIndex` also have no defined order between them.

Callers and the other repositories that are dropping the old organization attribute lookups should be checked, so nothing still reads `OrganizationDDValue`. Tests should cover these cases: bit true, false, null and absent; a numeric value present and absent; rows from another organization or another definition being excluded; null dictionary and string entries being skipped; and list order following `OrderIndex` even when creation order differs.